Replacing the native pointer held by a gp_GTrsf2d wrapper always frees the current object. This happens even when the wrapper does not own it, and even when the same pointer is assigned again. The result is double frees and dangling pointers in code it does not own. Reassignment should free the old object only when the wrapper owns it and is actually receiving a different pointer. The same fix is needed across the other native wrappers.

Today both SetInstance and the setter of the pointer property call DeleteInstance unconditionally before storing the new pointer. The doc comment even says this happens "whatever _DeleteOnFinalize says". That is wrong in two ways. A wrapper created over a borrowed pointer, with _DeleteOnFinalize false, frees memory it never allocated. A wrapper given its own current pointer again frees that pointer and then stores a pointer to freed memory. I will guard the delete with a check that _DeleteOnFinalize is true and that the incoming pointer differs from _NativeInstance. I am deliberately not moving the check into DeleteInstance, because disposal and finalization still need to free owned memory when no replacement is happening.

Null still means "clear": an owned wrapper assigned null frees its object and ends up empty. An unowned wrapper assigned null only drops its reference. The setter keeps its To(value) conversion and its GC.KeepAlive call. The doc comment needs to describe the new rule. The identical pattern appears in the other wrapper classes, such as Bnd_OBB, Plate_D2 and IntTools_Root, and they need the same guard in both places. Tests should pin down three things: assigning the same pointer twice leaves it intact, replacing a non-owned pointer does not free it, and replacing an owned pointer with a different one frees the old one.